Three entries in the BI_KIP table of SuKienHoaConfig still point at the old HanhDongVui member names: BongBong, TayMeo and CaVoi. Those members are being renamed to fuller names, so the table needs to follow. Otherwise the config no longer compiles, and the bong_bong, tay_meo and ca_voi secret-technique files stop mapping to their actions.

Right now BI_KIP pairs each secret-technique file name, built from TIEN_TO_BI_KIP, with a HanhDongVui value. Three of those pairs use BongBong, TayMeo and CaVoi. The HanhDongVui enum is being renamed to BongBongXaPhong, BanTayMeo and CaVoiMay, so these references have to change. I keep the file names bong_bong, tay_meo and ca_voi, because they are probably already asset names on disk, and renaming them would break loading for no reason. The other three entries (HoaNo, DenLong, Pinata) keep their names and stay as they are.

I also need to check every other reference to the old enum names across the project: switch cases, UI labels and network serialization. If HanhDongVui goes over the wire or into saves as an int, a rename alone leaves the ordinal the same, but any reordering would not. A test should confirm that all six BI_KIP entries resolve to defined enum values and that each file maps to the intended action.